When two "NEW" saves run at the same time for a company, both can read the same transaction serial and bill number from FC_TRN_SNO, which produces duplicate numbers. Failures in the later save steps are also swallowed silently, so the caller never learns that anything went wrong. Numbering must stay unique under concurrency, and failures must be reported back to the caller.

In the "NEW" branch, the code reads TRN_SNO and TRN_BILL_NO for TRN_TY_ID 'G' from FC_TRN_SNO with a NOLOCK hint. NOLOCK takes no shared locks and allows dirty reads. Two sessions can therefore read the same counter before either one increments it, and both get the same number. I want to switch the read to UPDLOCK, HOLDLOCK. That takes an update lock that is held for the rest of the transaction, so a second reader waits until the first one commits. This only helps if the read runs inside the same transaction as the later increment. sCmd probably carries that transaction, but I still need to confirm it. Changing only the isolation level would not give row-level serialization on this one counter. An application-level lock would not cover other processes.

The inner catch around the later block is empty, so errors there leave a partial save that looks successful. I will rethrow there with a bare throw, which keeps the stack. I also need to check that the outer flow rolls back on that rethrow. The outer catch is empty as well, so I will put ex.Message into vData, which is one way the caller can see the error. A test should run two concurrent NEW saves and check that the numbers are distinct. It should also force a failure in that block and check that vData holds the message.